Each UI test class carries its own private copies of the same small helpers: finding the newest clone of a window, reading a label's text, waiting for a window to reach a state, and entering the main scene with a prepared account. The copies have already drifted in timeouts, failure messages and whether they read tk2d text as well as UILabel. The start-up tests should use the same shared lookups as the other suites, so a fix to one helper reaches every test and new tests have no copies to make. What the tests check must not change.

The start-up test class has two private helpers. `Clone` returns the last root object in `Engine.RootObjects` whose name is the given name plus "(Clone)", or null when there is none. `Label` finds a child by path and returns its `UILabel` text. The server-state, version-gate, bundle-failure and notice tests use them, and `Clone` is also how the notice test checks that no notice window appears on the second start. They are the only reason the file imports `System.Linq`.

The same needs appear in the other test classes, each solved again. Explore, Town and Collection tests each have their own `Enter`, `Opened`, `Text` and `Tap`, and they differ in small ways. `Opened` waits 20 seconds in one class and 10 in another. One failure message includes `p.Show()` and another does not. `Text` falls back to `tk2dTextMesh`, while the `Label` here reads only `UILabel`. Copies that drift like this are where flakiness comes from, so I want one version of each helper in the shared `Kit` class that the suites already use.

For this file the swap is small. `Kit.Last` already exists, since the other suites call it inside their `Opened`, so `Clone(name)` becomes `Kit.Last(name)`. `Label` becomes `Kit.Text`, the shared form of the label-or-tk2d reader. For these windows the content is a `UILabel`, so the fallback never runs here and the assertions against `msystem.TextLoad(611)` and `TextLoad(612)` compare the same strings as before. I am not putting a third local helper in this file and I am not inlining the lookups. Inlining would spread the "(Clone)" naming rule across every test, and that rule is exactly what should live in one place.

Some edge cases need care. Several checks depend on `Kit.Last` returning null when no clone exists: the `WaitUntil` conditions that poll for `!= null`, and the final `Assert.Null` for the notice after "notToday". I still need to read `Kit.Last` and confirm that it appends "(Clone)", looks at root objects and returns null instead of throwing. It must also take the last match, not the first. In the bundle test the alert is closed and may be shown again, and a lookup that returned an older instance would read a stale window. `Kit.Text` should still fail loudly when the path is missing, as `Label` did, rather than return an empty string that could pass by accident.

Once the helpers are gone, `System.Linq` is unused in this file and goes. `System.IO` stays. The other classes need the same treatment: their `Enter` becomes a shared `Kit.EnterMain` that takes the nickname, the record edits and the settle wait. Their `Opened`, `Text` and `Tap` are replaced by the `Kit` versions. The imports that only the old helpers needed (`System.IO`, `System.Net.Http`, `System.Text`) are dropped. The Explore helpers for posting, friends and call counts also need a home or a check that nothing still uses them.

There is no new behaviour to test. The existing suites are the check: every start-up test should pass unchanged, including the negative notice assertion, which is the one most sensitive to how `Kit.Last` treats a missing window. If a test that used to pass now times out on a `WaitUntil`, that points to a mismatch in name matching or in which instance gets picked.